Other parts of the game cannot easily tell whether a tutorial step is running, or whether the tutorial is still waiting for its target UI to finish loading. They have to reach into the tutorial manager's instance and read its step fields. The iOS store-rating link is also a fixed string with a placeholder in it, so it cannot take the real App Store id the way the Android link takes the package id. And the wait for the player to close a UI should reuse the shared waiting routine instead of keeping its own copy of the loop.

Right now a step is started by setting `tutorialStep`, resetting `isClear`, `isTargetDead` and `TargetUIloadingComplete`, and logging "begin". On completion it logs "complete" and sets the step back to `TUTORIAL_STEP.NONE`. Nothing outside the instance can read "a tutorial is active" cheaply. I'll add a static boolean that is set to true when a step begins and to false at the point where the step returns to NONE. Because it is static, it can be checked without touching `instance`. I still need to check whether any abort or skip path ends a tutorial without passing through that completion branch, since the flag would then stay true.

For target UI loading I want an explicit state instead of inferring it from `TargetUIloadingComplete`. In the step-change code, where that flag is cleared, I set the state to waiting-for-load. Where the start timeout coroutine is killed, I set it back to none. The `iOSRatingURL` constant has a literal `APP_STORE_ID` in it. So I'll add a `{0}` format variant that matches `AndroidRatingURI`. I'll leave the old constant in place because something probably still refers to it.

`StartWaitPlayerCloseUI` spins on `isWaitingPlayerCloseUI` one frame at a time. I'll make it yield on `Timing.WaitUntilDone` of a `WaitPlayerCloseUI` coroutine. I need to confirm that routine exists and finishes when `isWaitingPlayerCloseUI` becomes false. Tests should check that the static flag is true after a step begins and false after it completes. They should also check that the load state goes to waiting when the flag is cleared and returns to none once the timeout coroutine is killed, and that the close-UI wait still ends when the player closes the UI.